The sound volume in the menu does not persist. Moving the sound slider in Options and reopening the Menu scene brings the slider back to full volume, while the music slider keeps its saved value. The initial default for "sound" is also stored as an integer flag rather than a volume. The sound setting should be saved and restored as a float volume, as music already is.

Today the menu's first-run setup writes "sound" with SetInt(1). SettingsManager reads the sound volume from a different key, "soundVolume", defaulting to 1f. The music side reads and writes "musicVolume" consistently. That is why the music slider survives a scene reload and the sound slider probably does not. The fix I want is one float key, "sound". I change the menu default to SetFloat("sound", 1f) and point LoadPlayerPrefs at GetFloat("sound", 1f). I could have renamed everything to "soundVolume" instead, but "sound" is the key the menu already seeds and tests already check. The save path for the sound slider still needs a look to confirm it writes the same float key. A leftover integer "sound" on an existing install would probably read back wrongly through GetFloat, which is worth keeping in mind.

The tests should pin down three things. The default reads as 1f via GetFloat. The slider shows 1f when Options first opens. A value set through the slider survives a Menu reload: I slide to 0.7, go back, reload, run a frame, and expect both sliders to hold their saved values.